On the title screen, sparks never appear on displays wider than 16:9, such as 2560x1080. Ultrawide players get an empty title effect while 16:9 and narrower screens look right. Sparks should show on wide screens too, without any scaling applied.

In TitleSparkManager the setup works out _srcAspect and _screenAspect. When the screen is wider than the source by more than 0.001, it returns early, because no scaling is needed. That early return also skips PopulatePoints. _points stays empty and the offsets stay 0, so SpawnSpark never creates a spark. An exact 16:9 screen does not take this branch and goes on to the normal path, which presumably populates the points after setting the offsets.

The intent of the early return is only to skip scaling, so I'll call PopulatePoints just before returning and leave the offsets at 0. I don't want to restructure it so the wide case falls through to the scaling code, because that would apply offsets it doesn't need. I'll fix the comment to match. A test should check that on an aspect of about 2.37 the points list is non-empty and sparks spawn with zero offsets, and that 16:9 behaves as before.